When the device ID is read from a patrol device and shown in the txt_devId box, the code calls ToString() on values that are probably already strings. This shows up in every place that fills the box: the test-read paths, the paths that also show the record count, and the "读取记录已完成" database-update step, across both the form and its helper classes. The redundant conversions add noise and hide the type of the ID. The displayed value should be the ID string itself, with the same on-screen result.

At present each place that writes the device ID into txt_devId goes through ToString(). That covers devId_test in the invoked blocks that fill the ID and count, and devId in the block that resets the progress bar before the database update. The helper methods ShowDevId, ShowDevIdAndCount and the matching completion method in the other file do the same through context.form. I expect devId and devId_test to be string fields, since they are assigned straight to Text once the call is gone. Calling ToString() on a string returns the same value, so the call only clutters the code.

I am dropping the call at every site, in both files, rather than in just one, so the two copies of this logic stay in step. The main edge case is a null ID. ToString() on a null string would throw, but assigning null to Text on a WinForms TextBox should give an empty box instead. That is a small difference, probably a harmless one. It is still worth checking what the read path leaves in these fields if the serial read fails. If either field turns out not to be a string, the build will fail and show it. A test should confirm that after a read, txt_devId holds exactly the ID text and txt_countAll still shows len.